The net-tracing page in the coloring dialog still uses the old uppercase member name for its coloring category. That enum's members now carry descriptive names, so the page no longer builds. The page should identify itself with the renamed category, keeping its page name, display name and reported category consistent.

UCNetzverfolgung names its category in three places. The _PageName field calls ToString on it, _DisplayName passes it to Kategorie.DisplayName, and the Kategorie property returns it. All three use EKategorie.NETZ_VERFOLGUNG. The EKategorie members have been renamed to readable identifiers, for example Oberfl and Ergebnis in the other coloring pages. The net-tracing member is now Netzverfolgung, so the old reference fails. I only switch these three uses to EKategorie.Netzverfolgung. Nothing else in the control depends on the enum name.

One thing matters beyond compiling. _PageName comes from ToString, so the page name string changes from "NETZ_VERFOLGUNG" to "Netzverfolgung". Anything that stores page names or looks them up by string probably needs a check, such as saved settings or page selection. A test should confirm three things: Kategorie returns Netzverfolgung, PageName equals its ToString, and DisplayName matches Kategorie.DisplayName for the same value.